The calendar grid has several rough edges. Pasting rows copied from a spreadsheet leaves a carriage return on the last value of each line and treats the final newline as one more row, so a cell below the pasted block can be touched. A right-drag fill cancelled with Escape, or dropped outside the grid, leaves the fill marking on screen. A fill can be overwritten by a cell still being edited. Delete acts like typing 0. Loading data can run cell calculations partway through. Graphics objects also leak on every paint. All of these should behave correctly.

I start with paste, because it is what users notice first. The text branch of the Ctrl+V handler reads Clipboard.GetText() and splits only on '\n'. Spreadsheets put "2\t3\r\n2\t3\r\n" on the clipboard, so the last field of each line keeps a trailing '\r', and the trailing newline produces an empty final element that the loop treats as a row. That extra row probably reaches the row below the pasted block. My fix is to normalise CRLF to LF first and then drop a single trailing '\n' before splitting. I remove only one newline, because a deliberately empty last line in the middle of the data should still count. A test should paste that exact string with the current cell at row 0, column 2. It should assert that row 1 holds "2" and "3" with no '\r', and that a "1" already in row 2, column 2 is left alone.

The right-button fill calls DoDragDrop and ignores its result. OnDragDrop is the only place that resets m_AutoFillRowStartIndex, m_AutoFillColumnStartIndex and their "2" partners and then invalidates. If the user presses Escape or drops outside the grid, OnDragDrop never runs, so the indices stay set and the painting code keeps drawing the fill rectangle. DoDragDrop returns DragDropEffects.None in exactly those cases. I check for that value and do the same reset and Invalidate there. Putting the cleanup in OnDragLeave or QueryContinueDrag would also fire during normal drags that leave the control briefly and come back, so the return value is the cleaner signal.

In OnDragDrop, EndEdit() is called near the end, after the fill has written its values and just before base.OnDragDrop. If a cell in the target range is still in edit mode, committing it afterwards writes the stale editor text over the value the fill just placed. The comment beside that call already states the intent: keep a pending edit from overwriting the fill. That only works if the edit is committed first, so I move the call to the top of the method.

The KeyDown branch that handles D0 and NumPad0 also matches Keys.Delete, so pressing Delete goes through the same code as typing 0. That is probably not what users expect from Delete. I drop Keys.Delete from that condition. I still need to check what Delete then does in this grid, whether another handler clears the cells or the base grid behaviour applies.

Loading calls AddWeek and then loops over LoadData.ListRow to fill cells. The loop relies on DoNotCalcCells being true, but AddWeek apparently sets it back to false on exit, so every assignment in the loop triggers recalculation on partial data. I set the flag to true again right after AddWeek. I also need to confirm that it is cleared once the loop finishes, so that calculation resumes afterwards.

The rest is resource hygiene. The constructor computes GrapScaleConst from CreateGraphics() and never disposes the Graphics, so I wrap it in a using block. The two paint routines create drawPen and drawPen2 on every paint and never free them, so I dispose both after the DrawRectangle calls. The cell-formatting code builds oldTimefont only to read its family and style, so I dispose it once timefont exists. timefont itself is assigned to e.CellStyle.Font, and I leave it alone for now.